Lead action locations do not round-trip reliably. On a product, the locations I set in the lead action locations dialog (adding some and deleting others) should be exactly what I see after saving the product and opening it again. Vendor settings templates have the same kind of action locations, but saving or copying a template through its template information drops them. I want both products and vendor settings templates to save their action locations with the rest of their data and show them unchanged on reload, so that lead routing by country, region or state follows what the admin actually configured.

Today SaveLeadActionLocations is tied to products. It takes a productId and deletes any content_lead_action_location rows whose content_type_id is Product or ContentProductDetails and whose id is not in the keep list. It also deletes the content_location rows belonging to those dropped action locations. It then updates or inserts each remaining action location, taking content_type_id from location.ContentType. For the child content locations it resets only those with a negative Id to 0, and probably saves those as new rows further down. Existing content locations of an action location that is kept are never cleared. So a location removed in the dialog probably comes back after the product is saved, and an update can also rewrite an existing row's type from whatever the entity carries.

The vendor settings template path never calls this at all. The save near line 1425 stores the template's action contents through LeadService but not its action locations. The place that builds templateInformation for ModifiedVendorSettingsTemplateInformationList collects the action contents but leaves VendorSettingsTemplateActionLocationInformation empty. The template's locations are therefore lost whenever they travel through that information object.

I'll make the save method generic: it will take a ContentType and a contentId and fix both onto each location before writing. The update will no longer touch content_type_id or content_id, since an existing row's owner should not change through this path. Product calls will pass ContentType.Product, and the template save will pass ContentType.VendorSettingsTemplate. The delete no longer needs an array of two types, because ContentProductDetails is now the same value as Product in the enum, so a single @contentType check covers both. Whether any rows still carry the old 306 value needs a look.

For the child locations, I'd rather replace than diff. I'll delete every content_location of every action location of the content and reset all their Ids to 0 so they are all saved again. Trying to reconcile ids would have to cope with copied templates, whose ids belong to another owner. A full replace makes the listed locations the only truth, and it handles deletions in the dialog without extra bookkeeping. The action location rows themselves still use the keep list, so their ids stay stable.

On the read side, I'll pull the body of GetVendorSettingTemplateActionLocationInformationCollection out into a private GetLeadActionLocationInformation(contentType, contentId) that returns the locations with their real ids. The public method keeps its current behaviour of zeroing the content location ids. The template information builder calls the private helper directly. That is harmless, because the save now zeroes every content location id anyway. Edge cases to consider: an empty list, which must delete everything for that content, and an empty keep array, where NOT (id = ANY ('{}')) is true for every row, so all rows go as intended. Newly inserted action locations need their new Id before their content locations are saved under it.

A test should drive the product screen end to end. It creates a lead type and a product with a category and vendor, then opens the action locations dialog for that lead. There it adds two countries, deletes one and saves, and checks that only United Kingdom is listed. It then saves the product, reloads it by id and checks that the same single location is shown. That shows a deleted location does not come back.